The battle test for kill notices checks that the HUD names the killer, the gun and the destroyed mech in each side's colour. It never checks what happens when a mech is destroyed with no weapon behind it. That case should still produce a notice: a line of its own naming the destroyed mech in its side's colour, followed by "destroyed". Without this check, a regression could drop such deaths from the HUD, or break the kill lines, and nothing would catch it.

AKillShowsItsNoticeInTheHudWithEachSidesColour currently sets up two kills. The enemy bot's gun destroys the player's wingman, and the player's gun destroys the enemy bot. The test reads the non-empty texts of every GameUI.MatchMessageDestroy under the messages panel. It checks that each kill has a line that starts with the killer's coloured name and " [", contains "gun", and ends with "] " and the destroyed mech's coloured name. Then it leaves the match. A death with no source weapon is never exercised, so the HUD's handling of a null weapon in DamageInfo is untested.

I'll add a third hit before the lines are collected. It goes through the player's own IDamageController with AffectHp and a DamageInfo of 1000 whose weapon is null, so the hit is large enough to destroy the mech. The assertion is an exact match: the lines must contain the player's name in the player colour followed by " destroyed". An exact match is better than another StartsWith/EndsWith predicate, because it pins the whole line. It shows that no bracketed weapon part and no killer prefix creep in for a sourceless death.

Destroying the player comes last, so the two earlier kills are already on screen. Those assertions stay exactly as they are and must still pass alongside the new line. Leaving the match afterwards should still work with the player's mech dead, but the existing RunUntil on Match.instance going null will show whether it does. I'll also update the comment above the test to describe the new line.